When a line is added to an order, it is credited to the cash desk's code instead of the waiter serving. That code goes to the scale when an article is weighed, into the line's employee field, and into the employee recorded as giving an invitation. Sales and invitations should be attributed to the waiter actually serving, so per-waiter reports and scale records are correct. The calls this piece makes for the weighing confirmation, warning messages and cocktail VAT should also use the same names as the rest of OrderEntry, so the parts stay consistent.

In the line-building code, three places take the code of `CashDesk`. The first is the call to `ScaleLock.VenderPLU` before a weighing. The second is the assignment of `line.Empleado`, guarded by a Nothing check that falls back to 0. The third is `line.EmpleadoQueEfectuaLaInvitacion` when the line is an invitation. The cash desk is the terminal, not the person serving, so every line and every invitation ends up credited to the desk. The other piece of OrderEntry that builds lines is moving from `CurrentEmployee` to `CurrentWaiter` at the same points, including its own `VenderPLU` call. I want both builders to credit the same person, so I use `CurrentWaiter` here as well.

The same code calls four helpers whose names are unclear: `oce` after the weighing, `ntg` for the stock warning, and `nqe` and `nqg` for the forced cocktail VAT code and rate. The other builder already calls `ConfirmarPesada` and `ObtenerIVACocktails` with the same argument pattern. The shared members of the class probably hold these under readable names, so I switch to `ConfirmarPesada`, `MostrarAviso`, `IVACocktailsYNoCocktails` and `ObtenerIVACocktails` rather than keep separate short aliases. The arguments, the negative-means-no-forced-tax check and the warning-level handling stay exactly as they are. I also need to confirm that the new names resolve with matching signatures, especially `MostrarAviso(message, False)`.

Only `line.Empleado` is guarded by a Nothing check. The scale call and the invitation field read `CurrentWaiter.Codigo` directly, as they read `CashDesk.Codigo` before. I need to check that a waiter is always set whenever the scale path runs (not skipping prompts and not an approximate weight) or a line is an invitation. The scale still has to receive the waiter's code before `IdentificadorPesaje` is read. A False result from `VenderPLU` or `ConfirmarPesada` still returns Nothing before any stock check. Anything else still reading `CashDesk` as the employee of a line probably needs the same change.

Tests should cover these cases:
- A line built with a waiter set carries that waiter's code in `Empleado`, and with no waiter it carries 0.
- An invitation line records the waiter's code in `EmpleadoQueEfectuaLaInvitacion`, and a normal line records 0.
- On a weighed sale the scale receives the waiter's code.
- A negative forced tax code keeps the article's `taxCode` and `taxRate`, and a zero or positive one takes the cocktail rate.
- Warning level 2 from `CheckUnits` still cancels the line after showing the message.